The KYC button and the withdraw bank selector on the Cashier screen sometimes stay greyed out after being tapped. Whatever happens after the tap, whether a popup opens, a condition isn't met, or an error is logged, these controls should be usable again. Otherwise the user has to leave the screen to try again.

Both handlers disable their controls while they run. One covers kycButton, KYCButtonLbl and AddKycImage; the other, which logs "Error Cashier-ForWithdrawBank", covers BtnWithdraw, LblWBank, LblAccountNumber and LblIconWithdraw. Each handler then re-enables them in two separate places: once at the end of the normal path and once again in the catch block. In the withdraw handler, the normal-path re-enable sits inside the inner branch right after PushAsync. When that branch's condition is false, nothing turns the controls back on. The KYC handler re-enables after its if/else. Any path that leaves the try early would probably skip it too, and it needs a look for such returns.

I'll put the re-enabling in a finally block and drop the two duplicated copies. That way there is one place to maintain and every exit is covered, including returns and exceptions. On the success path the timing stays the same, since the controls still come back after the awaited push finishes. A test should drive the withdraw handler down the branch that pushes no popup and check that all four controls end enabled. It should also throw inside both handlers and check that their controls are re-enabled.